The conversion helpers toBool, toInt and toColor can only be called as static methods with the value passed in. New file and path code for the JetView system is easier to write and read if these conversions can be called directly on the value, the way the XML property helpers are being made callable on an XmlNode.

Today toBool(object) returns toBool(Wert, false), and toInt(object) returns toInt(Wert, 0). toColor(string) parses the upper-cased string. All three are plain statics in the Conversion namespace, so a caller has to spell out the class name every time. I want value.toInt() style calls for code that pulls values out of XML properties. So I mark the single-argument overloads' first parameter with this and leave the bodies unchanged. I don't touch the two-argument overloads with defaults; the one-argument forms are the ones I'll chain. Existing static calls keep compiling unchanged.

Putting an extension on object means toBool and toInt show up in IntelliSense on every type. That is a bit noisy, but it is cheap. The containing class has to be a non-nested static class for this to compile, and I still need to check that. Tests should confirm that extension-style calls give the same results as the static calls, for example null and non-numeric input to toInt.